Every call to GetScreenScalingFactor leaks a GDI Graphics object and never releases the device context it acquires. Repeated calls can exhaust GDI resources over a long session. The method should keep returning the same scaling factor while cleaning up after itself.

GetScreenScalingFactor creates a Graphics with Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc on it. It then reads VERTRES and DESKTOPVERTRES through GetDeviceCaps and returns their ratio. The Graphics is never disposed and the HDC is never handed back with ReleaseHdc. Each call therefore leaves a locked device context and an undisposed GDI+ object behind until finalization, if that ever happens. Anything that calls this often, such as layout rendering, can slowly pile these up.

My fix is to hold the Graphics in a using block, call g.ReleaseHdc(hdc) once both GetDeviceCaps reads are done, and then compute and return the ratio. I need to release the HDC before the Graphics is disposed, and before the Graphics is used for anything else, so the release goes right after the reads. The using block also covers the return path. The arithmetic stays the same, so callers see identical values. A test would check that the value matches what the method returned before, and that calling it many times in a loop does not raise the process GDI object count.